A shield pickup that is hidden and later shown again stays frozen and no longer spins. Pickups get deactivated and reactivated during a run, so a reappearing shield should spin again just like a fresh one.

In VrashenieShield the rotation action is built with a linear 720° y-rotation and then paused right away. Start plays it, and OnDisable pauses it again. Start only ever runs once per object. So after the first deactivation nothing resumes the action, and the reactivated shield sits still. The fix that follows from how the class is laid out is an OnEnable that plays the action, which mirrors the existing pause in OnDisable. I am keeping the play call in Start as well. On the first activation OnEnable runs before Start, so play would be called twice in a row. I still need to check that calling it twice does no harm in this tween library. The comment about pausing should also mention the resume.

The new test in BonusTests starts a run and puts a shield at 40. It waits, deactivates the shield, waits, reactivates it, and records eulerAngles.y. After another 0.1 second wait it asserts that the angle has changed. That pins down that spinning resumes after re-enabling, not only on the first show.